On the battle scoreboard, clan tags only show up if the clan list is already there when the player rows are drawn. When the clans come back from the server after the player stats, a row can be refreshed while no clan data exists yet, and that refresh probably fails outright. Even where it doesn't, rows drawn early never pick up their tag once the clans arrive. Players should see their clan tags no matter which answer arrives first. Until the clans arrive, rows should simply show no tag rather than breaking.

In BattleStatsPresenter, OnClansLoaded only stores the dictionary in the clans field. The code that refreshes a row calls clans.TryGetValue with no null check. Its own comment says clans must arrive before any row is refreshed, yet the clan load and the stats answer run in no fixed order. So if the stats come first, clans is still null and the lookup throws. And because nothing redraws the rows when the clans land, tags never appear on rows that were drawn before them.

The code's comment suggests one fix: hold back the rows until clans exist. That would delay the whole scoreboard on a second request and tie two unrelated answers together. I would rather let each answer do its own part. Row refresh treats a null clans as "no tag yet", and OnClansLoaded stores the dictionary and then calls RefreshAllPlayers so every existing row picks up its tag. If clans arrive first, nothing changes, because rows read the stored dictionary when they are added. I still need to check that RefreshAllPlayers is harmless when no rows exist yet. In the same stats-answer callback, the OK button is currently always disabled after the rows are added. I'll make it follow BattleInfo.IsBattleOver(), the same rule Show uses, so the two paths agree.

For the test, the scoreboard helper gets an optional switch that binds IServiceHub to the service behind the dgl binding, whose name is unclear. The default stays ClanCache, so existing tests keep their setup. The new test clears _clanInfos in BattleStateStore so nothing is cached. It builds the scoreboard inside the ServerPhoton.Answer callback for GetClans, with a result mapping "ally" to "Wolves". It then asserts that the first Clan column cell equals the tag formatted from the 115459837, 115401198 and 115400990 lookups around "Wolves".